The TCP connector cannot open its connection: it creates the socket without the remote endpoint's address family. After connecting it also never begins receiving. Separately, calling Receive with an output buffer throws when no packet is queued. It should connect, start receiving, and return 0 when nothing is available.

Right now, when `this.socket` is null, the connector builds the socket with `AddressFamily.Unspecified` and then calls `Connect(this.remoteEP)`. A TCP stream socket needs a concrete family that matches the endpoint, so connecting probably fails. I create the socket with `this.remoteEP.AddressFamily` rather than hardcoding InterNetwork, so IPv6 endpoints keep working. Once `Connect` returns, `networkStream` is still unset and nothing reads incoming data. So I wrap the socket in a `NetworkStream` and call `AutoReceiveStart()` there. I still need to check that `AutoReceiveStart` reads from `networkStream` and copes with being started again after a reconnect.

The `Receive(out byte[] buffer, int offset)` overload takes one queued packet from `Receive()`, and the comment already notes that an empty queue gives null and then a `Length` access that throws. I return 0 when the buffer is null and update the comment to match. Tests should cover an empty queue returning 0 with a null buffer, and a connect to an IPv4 endpoint succeeding.